Spin error severities are reported under too many overlapping names. This provider returns FatalError, NoInternet, ErrorWithoutNotification and SpinPerMinuteLimitExceeded. The other spin provider uses HardRestart, LoginInProcess and Ok. The state machine transitions check for Fatal, and other components use FatalError or NoError. Because of this, it is hard to tell whether a failed spin reliably keeps the game from entering bonus or free-spin states. Every provider and consumer should report and check one small, shared set of severities, so that a hard failure from any path is handled the same way everywhere.

Today each catch in this provider's spin request picks its own level. Connection loss, server errors and invalid sequence numbers return NoInternet. Restarts, missing authorization keys, parse failures and a missing payment page return FatalError. An inactive session returns ErrorWithoutNotification, and the spin-rate limit returns SpinPerMinuteLimitExceeded. The low-balance path also ends with NoInternet. Meanwhile the transitions guard on `ErrorLevel.Fatal`, one extended component guards on `FatalError`, and `IPostSpinUpdaterComponent` defaults to `NoError`. Whether these names share values is unclear from their use, and that uncertainty is the problem: a transition that skips on Fatal may or may not skip on what this provider actually emits.

I'm collapsing the hard failures into a single `Critical` level. In this file that covers NoInternet, the restart and authorization cases, parse and payment-page failures, the non-tutorial server error, the invalid sequence number, and the balance fallback. The inactive session becomes `None`, and the rate limit becomes `SpinLimitExceeded`. One option would be to keep the fine-grained names and teach every transition to check a list. I'm not doing that, because every guard would then have to be kept in sync with every new name. A single Critical value lets each transition stay a one-term check.

This has a behavioural consequence that I need to be deliberate about. Connection failures used to report NoInternet, which the `!= Fatal` guards did not block. Now they report Critical, so they will also stop bonus, free-spin, respin and quest transitions. I think that is correct, since placeholder reels should never open a feature, but it is a change. The same renaming has to happen in the other spin provider, every transition guard, the extended component, and the post-spin updater default. `HandleNotEnoughBalance` now takes a third argument, and I pass `true` from both providers. What that flag controls still needs a look in the handler. The comment after the low-balance fallback still says "The error level is still NoInternet", so it has to be reworded to say Critical.

Tests should assert the level for each caught exception in this provider: Critical for NoInternet, restart, authorization, parse, payment-page, sequence and non-tutorial server errors; None for an inactive session; and SpinLimitExceeded for the rate limit. A low-balance spin should call the handler with the new flag set and then return Critical. Finally, a response marked Critical that would otherwise qualify for a free-spin or bonus transition must not fire it.